The tests for the main window cover GUI preferences, but nothing checks that a terminal tab works end to end. A tab is built from a PTY shell channel and the terminal control, with the user's settings applied. Keystrokes must reach the shell, a window resize must reach the remote PTY, and the log menu must record incoming output. Any of these links can break without a test failing. I want one test that opens a real tab against a live server and shows that input, resize, settings and logging all work together as they do in the application.

Today the only coverage in this class is the preferences round trip. The wiring that MainWindowController.CreateNewTerminal sets up for a tab has no test. That wiring connects the emulator's DataSent to the channel's control stream, SizeChanged to ResizePty, and the channel's DataReceived to both EnqueueText and WriteLog, and it copies values from GlobalSettings onto the control. Each of these is a small event subscription, so a renamed event or a reordered call fails silently. The user only sees a frozen or wrongly sized tab.

I want to reproduce the tab the way the controller builds it, not call the controller. Calling it would pull in the whole main window. A hosted Form with a docked TerminalEmulator is enough to get a real cell grid and real resize events. I'll apply non-default settings: the PuTTY palette, hex display of unrecognized characters, a block cutoff of 4096, and BeepMode.None so a test run makes no sound. That also covers the setters on the control. The connection comes from SshTests.ConnectWithPassword, so this test needs the same live server the SSH tests use. A few lines in the setup, such as the dispatcher construction and the IsEof assignment, have forms whose intent is unclear to me. I'll keep them as the tab setup needs and look at them again later.

The best way to prove that input and resize both reach the far end is "stty size". Its output is the PTY's rows and columns as the remote side sees them. I shrink the form after the initial ResizePty and pump messages. Then I compute the expected "rows cols" from CellGridSize, so a match proves the SizeChanged path ran. It also rules out the initial size being reported. I type the command through the control's protected OnKeyPress, invoked by reflection. Writing straight to the channel would skip the emulator's own key-to-DataSent path, which is the part I want covered.

Output arrives asynchronously, so I poll. Up to 200 rounds of DoEvents with a 50 ms sleep, each scanning every visible row with GetLineText and comparing the trimmed text to the expected string. A Utf8ChunkDecoder sits in front of EnqueueText so multibyte characters split across reads decode correctly. The prompt's own content doesn't matter because I only require some row to equal the size line exactly.

For the log, I call SetLogFile before typing and SetLogFile(null) in a finally block, so the file is released even when the assertion fails. The shell echoes the typed command back, so the log should contain "stty size". I read the file with FileShare.ReadWrite and retry up to 100 times at 50 ms in case the writer is still flushing. Then I delete the temp file, which has a GUID name so parallel runs don't collide.

The test should pin down four things. Keystrokes reach the shell. The remote PTY reports the size after the resize. Incoming data is written to the log file. The settings can be applied without error. It does not check colours or the hex rendering themselves, only that they are accepted.